The "fl69" cheat code for the special floor never works: typing it loads floor 6 instead of St2Floor5. The special floor should be reachable by a typed code, the same way floor 10 already is, so players and testers can get there directly.

The code in oprst compares text1 against a series of strings and calls Application.LoadLevel on a match. The "fl010" code already sidesteps a prefix problem: "fl10" could never be reached because "fl1" matches floor 1 first. That suggests text1 is checked as it builds up, probably one keystroke at a time. "fl69" has the same flaw. Once "fl6" is typed, floor 6 loads and the trailing "9" never counts.

I'll follow the existing convention and make the code "fl069". A leading zero keeps every prefix of the new code ("f", "fl", "fl0", "fl06") from matching a level code, provided nothing else checks "fl0" or "fl06". I still need to check how text1 is built and whether anything else does. I'm choosing this over reordering or reworking the matching because it is the smallest fix and stays consistent with floor 10. I'll extend the comment to cover both codes. Anywhere the old "fl69" code is documented or referenced probably needs updating too. A test should confirm that typing "fl069" loads St2Floor5, and that no floor loads partway through typing it.